The grid that shows the motor type for each axis looks up its column labels with bare numeric resource IDs (220 to 223). Elsewhere in the code, axis counts and indices are being given named values, but these label lookups still use magic numbers. That makes it hard to tell which string is which, or to check that each column is paired with the right axis. The labels should refer to the X, Y, Z and T motor-type strings by name, and what is displayed should stay exactly the same.

Right now the display-and-update block fills columns 1 to 4 of row nRow in flgdData. Each cell is built from Common.GetResourceStr(220), (221), (222) or (223), followed by a colon and the strDeviceName of g_AxisDataList[0] to [3]. Nothing in the code says that 220 is the X motor type label or 223 the T one. A reader has to open the resource table to confirm the pairing. Related code already swaps literal 4s for Common.D_MAX_AXIS_NUM and index 2 for E_AXIS_NUM.eZ, so these label IDs are among the remaining magic numbers at this spot.

I'll pass the IDs as (int)Common.E_STRING_NUM.MOTOR_X_TYPE, MOTOR_Y_TYPE, MOTOR_Z_TYPE and MOTOR_T_TYPE, cast to int because GetResourceStr takes an int. The important check is that each enum member equals the literal it replaces: X = 220, Y = 221, Z = 222, T = 223. If one is off, the wrong label appears with no other warning. I'm leaving the g_AxisDataList indices 0 to 3 alone here to keep this step small, though E_AXIS_NUM could probably be used for them later. A test should confirm that each grid header text is unchanged for every supported language resource.